The bird dynamic keeps its wind-strength value in a field vaguely named auxRange. The name says nothing about its purpose, so the blizzard logic is hard to follow. It should get a descriptive Spanish name, in line with the other renames, without changing gameplay.

Right now, when `ventisca` is false, the class stores a negative random value in `auxRange`. Its thresholds (`<= -10`, then `<= -9`) pick which blizzard sound plays: ventisca3, ventisca2, or whatever the else branch chooses. `Physics2D.gravity` gets its own separate random horizontal value. The field's only job is to stand for how strong the wind is, so I'm renaming it `fuerzaViento`. That matches the Spanish naming already in the class (`ventisca`, `viento`) and the other scripts getting the same treatment.

This is a pure rename. The assignment, both comparisons and the sound choice stay exactly as they are. The field has no access modifier, so it's private. That means only references inside this class need updating, which I still want to search for so none are missed. It also has no serialization attribute, so no inspector data should be lost. There's no new behaviour to test. A compile check, plus confirming the same sounds still trigger at the same thresholds, is enough.